The test harness can only look up the most recent message of a given packet type that the client sent to the fake server. Some tests need to check the first message of a type the client sent during a run, and have the test fail clearly if none was sent.

Today Find<T>(since) walks Server.Received under its lock from the last entry down to index since. It returns the first entry whose key matches typeof(T).Name, so it always yields the newest match. A test that cares about the earliest matching message, such as one sent during boot before later repeats, cannot get at it. The scan order is the only problem. The body decoding after the match can stay as it is.

I don't want a second copy of the loop. Instead I give Find an optional first flag and iterate j forward from since to Count. I map it to i = j when first is set. Otherwise I map it to Count - 1 - (j - since), which visits the same indices as before, last to since, so existing callers behave the same. The new public FirstSent<T>() calls Find(0, true) and asserts the result is non-null, naming the type in the failure message, the same way the existing wrapper does. A test should check that, when the client sends two messages of the same type, FirstSent returns the earlier one and Sent still returns the later one.